Several existing gameplay features have no tests. Nothing checks the brass horns and the juice pouch as scrap: that they register with the right ids, values and moon rarities, and spawn with a visible model and a synced value. Nothing checks that a missing model skips only that item. Nothing checks the enemy drop rules: a lightbulb when a strong enough enemy dies and the chance hits, one drop per death, none from weak enemies or at zero chance, and a gas tank when a jet reactor is around. Regressions here would go unnoticed.

The production side already exists. There is a brass scrap prefab builder that registers horns and a juice pouch. There is an enemy-drop component that counts drops and remembers the last one. Both probably read their knobs from `CartConfig`: `BrassRarity`, `JuicePouchRarity`, `EnemyDropChance` and `EnemyDropMinPower`. The test class already boots the game through `Game.Start()`, ticks it with `GameHost`, and has helpers like `Named`, `CleanUp`, the player `P` and a captured `Log`. So the job is purely coverage, written in the same style as the radio tests above it. No product code should change.

For the brass items, I want one data-driven test over all five titles. It pins the item id (47193 to 47196, and 47199 for the pouch), `isScrap`, and the 45–115 value range in a single tuple assertion. For every level with `spawnEnemiesAndScrap`, the test checks there is exactly one spawnable entry for the item, with the rarity taken from the matching config value. Then it spawns the prefab the way the level does. That means instantiating it under the elevator, spawning the `NetworkObject`, and pushing a value through `SyncScrapValuesClientRpc`. After a tick, the `BrassItem` should report its model name. It should also have an "OriginalBrass" child whose `MeshRenderer` is the `mainObjectRenderer` and whose mesh has vertices. The scan node should read "Value: $80". Checking the real mesh matters, because a prefab with an empty mesh would pass every registration check and still be invisible in game. Spawned objects go into a list that `CleanUp` releases in a `finally`, so a failure midway does not leak into other tests.

The skip path gets its own small test. I call `BrassPrefab.Create` with a model name that has no asset and assert three things: the item list is unchanged, the network prefab count is unchanged, and the log contains "Brass assets not found; skipping scrap registration." This pins that a missing asset affects only that one item and does not leave a half-registered network prefab behind.

Enemy drops need a real landed round, so I add small helpers. `Land` starts the game, runs about 2.2 seconds and asserts `shipHasLanded`. `Leave` calls `EndGameServerRpc` and ticks until `inShipPhase`, bounded at 2000 ticks so a broken ending cannot hang the run. `SpawnEnemy` looks up an enemy type by name from level 1's inside and outside lists. `Kill` lands a hit for the enemy's full HP through its collision detector, roughly as a shovel hit would.

The lightbulb test first has to make the outcome deterministic. I force the chance to 1 and despawn any jet reactors the level placed, because a reactor nearby changes what drops. After killing a Crawler (asserted to meet the power minimum), exactly one drop occurs. It must be the bulb item, spawned, parented to `spawnedScrapContainer`, worth at least 1, with a matching scan subtext, and placed 0.8 above the enemy. A second `KillEnemy` must not add another drop; that once-per-death guard is the edge case I most want to pin.

The second test covers the negatives and the alternative item. A Masked, which sits below the power minimum, drops nothing even at chance 1. A Crawler at chance 0 drops nothing. Then, with a spawned jet reactor present and `LightbulbPrefab.BulbItem` cleared, a kill drops the `GasTankPrefab.GasItem`. Both tests mutate shared state: the config value, the static bulb item and the spawned reactor. The `finally` blocks restore all of it and call `Leave`, so later tests start from ship phase.